On Mono, the restore window's tree never downloads the remote backup's listing when the user clicks its root. Mono selects the root by itself when the tree takes focus, so the click selects nothing new and raises no event. The listing should load on the root's first selection, however that selection happens.

Today tv1_AfterSelect reacts only when e.Action is TreeViewAction.ByMouse. While TreeDownLoaded is false, that first mouse selection starts RunDownloadFilesAsync. On Mono the root is already selected once the tree gets focus, and that selection is not ByMouse, so it is ignored. The user's later click on the already-selected root raises no AfterSelect at all. I could simulate the click differently, but the real trigger is the selection. So the handler also has to accept any selection of a parentless node while the tree is not downloaded. After that, the mouse-only rule still governs: non-mouse selections stay ignored, and the root is no exception once the tree is downloaded.

The restore test currently clicks the root node through Clic, which counts as a mouse selection. It should instead set tv.SelectedNode to the root directly. That pins down the non-mouse path that Mono exercises.